The change-token test for site collections logs only one change on the marketing site before checking the next token. That cannot show whether the adapter reports the newest change or stops at an earlier one. The test should log a second, later change on the marketing site and expect the returned tokens to reflect it.

At the moment the test logs a List Add on the marketing root web and a Web Update on the team root web, saves the world, and then checks tokens. The online marketing token is expected to end in ";21" and the farm team token in ";22". Each logged change seems to advance a single global counter, so the marketing token lands on the only marketing change. That means the test would still pass if the adapter returned the first marketing change after MarketingToken rather than the latest one. I want to catch that case.

I'll log a Web Update on the marketing root web right after the List Add and before the team change. Inserting it there shifts the numbers. The marketing token should now end in ";22", pointing at the later of its two changes. The team token moves to ";23". The other assertions stay as they are: the "1;3;" plus MarketingId prefix, online and farm agreeing, and the null result for a wrong password. The test then pins down that the token names the last change for the site, not the first.